The printed boleta always lists the line items of document 3, whatever document the user has entered on the print screen. It should print the detail lines of the document the user asks for, so that each boleta shows its own items.

In frmimprimirBoleta's print routine, the detail query reads SELECT * FROM MOD_DETALLEDOCVTA WHERE ID_DOC = @ID_DOC, and @ID_DOC is bound to the literal 3. That looks like a value left in from testing. Because of it, every boleta gets document 3's quantities and descriptions, no matter which document the user meant to print. The screen already has TextBox1, where the document is identified, so the parameter should take TextBox1.Text. The rest of the routine stays as it is: the query text, the DataTable load and the drawing loop.

The value arrives as text, so the server has to convert it when it compares against ID_DOC. An empty or non-numeric entry will probably make the query fail or return no rows, and I still need to check how the form guards against that before printing. A test should print with a known document number and confirm that only that document's detail rows come out.